On the Changes sheet, the first task row's start and finish dates can come out wrong. When the project start or finish field is blank but read as a date, the sheet gets the least date instead of falling back to the task's own dates. It should show the real dates.

In the row-filling code, the first row's start is Cell(Get(p, "ProjectStart") ?? Get(p, "tCobra13")), and the finish is built the same way. The fallback only applies when Get returns null. A blank project field that arrives as DateTime.MinValue is not null, so it wins, and Cell passes it through as a date. Cell only empties "" and "NA". The fix is to have Cell also turn DateTime.MinValue into null. I then move the coalescing outside Cell, giving Cell(ProjectStart) ?? Cell(tCobra13). That way anything Cell blanks, whether an empty string, "NA" or the least date, falls through to the task field. Fixing Cell alone would leave the fallback broken for "NA" or empty strings too.

Every other Cell caller now also treats the least date as empty, which is probably what I want everywhere. The add-in test should check that Changes row 3, columns 45 and 46, hold real dates from the default settings, with a year of 2024 rather than year 1.